GetNames returns wrong entries unless the path closely matches the listing's own prefix. Listing "/" turns "home" into "ome", and a relative path such as "upload" can fail or mangle names. Callers need plain entry names for any path.

Right now GetNames strips leading slashes from remotePath, forces a trailing slash, and cuts remotePath.Length characters off the front of each listed name. That assumes every name begins with exactly that normalized prefix. For "/" the prefix becomes "/" after normalization, while the trimmed names like "home" have no slash, so one real character is lost. If the server reports names under a different form of the directory than the caller passed, the cut lands in the wrong place. A name shorter than the prefix makes Substring throw.

I'll stop deriving the cut from remotePath and take each name after its last '/'. A name with no slash then passes through whole. A name ending in '/' would become empty, so I'll check whether the server ever lists directories that way. With remotePath no longer normalized, I'll also check whether anything later in the method relied on that. The test should assert that uploads appear under "upload" and that "home" appears under "/".